SFTP directory listings show wrong permissions. A file that has several permission bits set, such as a normal owner read/write file, comes out as None or as an unrelated permission set. The listing should report each item's real Unix permission bits, so users see accurate access rights.

Today GetPermission switches on the whole SftpPermissions value and only matches it when exactly one flag is set. Even then the mapping is odd: GroupExecute becomes ReadWriteExecuteAll, OwnerRead becomes ReadOnlyAll, and so on. Any real mode has several bits set, for example owner read plus owner write, so it falls to the default and returns Permissions.None. That is why extended listings lose the permissions. Adding more switch cases cannot cover every combination. Both enums probably use the standard Unix bit values, so I can cast the value and mask it with ReadWriteExecuteAll. The mask drops any SftpPermissions bits beyond the rwx bits for owner, group and others. I still need to confirm the bit values really line up in both enums.

A test should upload a file over SFTP and read the listing in ExtendedListing format. It should then check only the owner bits, expecting ReadWriteOwner. The group and other bits depend on the server's umask, so the test should not assert on them.